When a plan file is saved on a machine that has a cross saw axis, the cross saw values do not come out right in the file. The save asks the machine configuration for the saw axis setup, but that question goes unanswered, so the file is written as if no saw axis exists. Saved plans should keep their cross saw values whenever the machine has a saw axis enabled, so reloading or transferring a plan does not lose them.

Before writing, `Plaene.Save` creates a default `SawAxisConfigs` and sends a `NotificationMessageAction<SawAxisConfigs>` with the notification "GetSawAxisDataSettings", hoping something fills it in. The machine configuration's view model probably answers only "GetSawAxisData", so the callback never runs. The save then goes on with the default configuration, and the cross saw output, which probably depends on whether an axis is enabled, ends up wrong. The fix is to send the notification string the responder actually listens for. I prefer this to adding a second handler on the view model side. That would leave two names for one question. The code also suggests the data could be passed into `Save` directly, but that would widen a signature that other callers use. In the same messaging cleanup, the file-path setters in the shared view model send a plain `NotificationMessage` for "SetSydevanFilePathName" and "SetTransferFilePathName", although they carry a string. Sending `NotificationMessage<string>` probably matches what the receivers register for, but I still need to check those registrations.

The test should pin down the round trip through the messenger. It should register a handler the way the configuration view model does, answering "GetSawAxisData" with an axis enabled. Then it saves a `Plaene` holding `CrossSawAxisValues` and one `HauptPlan` to a temp file, and asserts that the file contains the expected line "MA100;500;True;0;False;0;False". The test must unregister its token and delete the file in a finally block, because `Messenger.Default` is shared with other tests.